In the AOT stub methods under Unity.VisualScripting.Generated.Aot, the local that holds each StaticFunctionInvoker is named fn0. That name says nothing about what it holds, and the numeric suffix hints at a sequence that doesn't exist, since every method creates exactly one invoker. Anyone reading or reviewing these stubs has to stop and work out what fn0 is. I'd like the local renamed to something that says what it is, the same way in every method. Behaviour must not change: the same generic instantiations and both Invoke overloads still need to be referenced so ahead-of-time compilation keeps them.

Each [Preserve] method in this class declares one or two default UnityEngine.Object arguments. Some then apply an operator to them (==, !=, or the bool conversion). Every one then builds a StaticFunctionInvoker with concrete type arguments, either <UnityEngine.Object, UnityEngine.Object, bool> or <UnityEngine.Object, bool>, and passes null. It calls Invoke with the arguments and Invoke with only the target. The comments say that constructing with these exact type arguments is what gets the generic code generated ahead of time, and that both Invoke overloads are referenced so each is compiled. The local holding the invoker is fn0 everywhere. It is only ever a single invoker per method, so the "0" carries no meaning.

I'll rename fn0 to invoker in all five stubs and leave everything else alone. That covers the generic arguments, the null constructor argument, the call arguments, both Invoke calls, the operator lines, and the existing comments. A local name has no effect on which generic instantiations the AOT compiler sees, so preservation stays the same. I'm choosing invoker over something more specific like equalityInvoker or boolConversionInvoker. Each method holds only one such object, and the method body already shows which operator is involved. A uniform name also keeps the stubs looking alike, which makes a stub that breaks the pattern easy to spot. I'm not touching the unused result locals either. They are what reference the operators, so removing them could change what survives trimming.

Some edge cases need checking. invoker must not clash with anything else in scope: the only other locals are arg0, arg1 and result, and there is no parameter with that name. The comments mention "the invoker" in prose, which now matches the variable name nicely. Nothing outside these methods can see the local, so no other code has to change. If a generator produces this file, it probably emits the fn0 name. That still needs a look, so a later regeneration doesn't quietly bring the old name back.

Because this is a pure rename, no new test is needed for the behaviour. What matters is that the project still compiles, and that an AOT/IL2CPP build still resolves the reflected StaticFunctionInvoker paths for UnityEngine.Object comparison and bool conversion. Any existing check that those operators work under AOT should pass unchanged.